When a Valderia injector's code has a malformed status part (not hex), decoding fails before the width-factor loop. The error escapes instead of being logged like a missing factor. A bad code should be reported the same way and should not break the flow.

Right now `valderiaContext.ParseCode(code).Values` runs before the try block. That is after the code is left-padded with "0" and before the width steps are collected and reversed. If the status segment isn't valid hex, ParseCode throws there, and the handler around the per-step loop never sees it. The existing catch already logs when there are more width steps than decoded factors. A malformed code is really the same situation: no usable factors. So I want it to land in that same handler rather than adding a second, separate catch. It also seems better than pre-validating the hex myself, which would copy the parser's rules.

So I move the parse inside the try, as the first statement, and note why with a comment. `valderiaFactors` is only used inside the loop, so narrowing its scope is harmless. I should probably check that the catch clause's exception type actually covers whatever ParseCode throws for bad hex, most likely a FormatException. If it is narrower, the move does nothing. A test should feed a code with a non-hex status and check that the error is logged and the step handling goes on without throwing. A well-formed code should still map its factors to the reversed width steps as before.